Without a microphone the player scene freezes on startup and never loads. Separately, the sense-wave cooldown runs about twice as fast as configured, so Space fires again too soon. The scene should start and stay silent when no mic is present, and cooldowns should match their setting.

At startup, playerctrl calls Microphone.Start and then busy-waits until Microphone.GetPosition reports samples. With no device, no recording ever begins, the position never moves past zero, and the loop spins forever on the main thread. I want to keep the wait when a recording exists, so playback still starts with data. The fix is to also require Microphone.IsRecording, which lets the loop fall through when there is nothing to wait for. M_mic_1 has the same loop and needs the same fix.

Sonic() adds Time.deltaTime to SonicTimer, and Update probably adds it as well. M_mic_1's own comment says its timer grows twice per frame. I'll remove the increment inside Sonic so Update is the only place the timer advances. Tests should check that a no-mic scene finishes loading within a timeout, and that a second Space within the old half-length window still yields a single wave.